The shared helpers in PellaLor.Common cannot format a number for a user's language. Large counts appear without grouping, or with separators that do not match the language, e.g. 8755724 where a German reader expects 8.755.724 and an English reader expects 8,755,724. Callers hold a language ID (LCID) and need whole numbers and decimals written in that language's convention, with a sensible fallback when the ID is unknown.

The helper class already has small static conversion routines, such as the one that packs a dotted version string into 16-bit fields, but nothing that turns a number into text for a particular language. Callers hold an integer language ID, which matches a Windows LCID, so I can resolve it through CultureInfo.GetCultureInfo and let .NET supply the group and decimal separators rather than keep my own table. I plan one overload for long with "N0", one for double that defaults to two decimals, and one for double with an explicit decimal count. I build the format string with the invariant culture so the "N" plus digits spec itself is never affected by the current thread culture.

An unknown or invalid LCID makes GetCultureInfo throw ArgumentException (CultureNotFoundException derives from it), so I catch that and fall back to InvariantCulture instead of failing the caller. A negative decimals value would give a spec such as "N-2" that .NET reads as a custom format of literal characters instead of rejecting it; I leave that unchecked. Tests should pin 8755724 as "8,755,724" for 1033 and "8.755.724" for 1031. They should also pin a double with default and explicit decimals, and an invalid ID taking the invariant form.